The ClXtraEditors partial class probably fails to build, or gives warnings, under stricter compiler settings. Two spots are affected: the menu bar construction and the code that reads the checked state of CheckEdit and CheckButton editors. It should compile cleanly. The saved bar layout must behave as before, and a checked control must still be recorded as "1" and an unchecked one as "0".

The code that collects editor values passes the Boolean `Checked` of a `CheckEdit` or `CheckButton` straight into `Math.Abs`. It relies on VB quietly turning True into -1, as the comment says. With Option Strict On, that implicit Boolean-to-number conversion is probably an error, so it has to become explicit. I could rewrite the whole thing as an If that returns "1" or "0". But wrapping the value in `CInt` keeps the existing comment accurate and keeps the result unchanged: CInt(True) is -1, Abs gives 1, and False gives 0. `Checked` is a plain Boolean here, so there is no third state to handle.

The bar is created with the qualified name `SW.__XtraBar`. That qualifier probably no longer resolves, or is redundant from this file's namespace, so I'll use the bare `__XtraBar`. I still need to check that the imports resolve it to the same type without ambiguity. A test should pin down "1" and "0" for both control types in both states. It should also confirm that the layout id and the `{UserProgramData}` location passed to the bar stay the same.